The custom scrollbar helpers for the entry list in MainForm3 have misleading names. The helper called for the "content height" actually returns how far the list can scroll, and the one called for the "viewport height" is what the code uses as the content height. Every caller has to mentally swap them, which makes the thumb sizing and dragging math hard to follow and easy to break. Please give the helpers names that say what they return, so each local variable matches the call that fills it. The scrollbar should look and behave exactly as it does now.

Today GetContentHeight returns Math.Max(0, displayRectangle.Height - clientSize.Height), which is the scrollable range, not a height. GetViewportHeight is what every caller stores in a local called contentHeight and compares against entryListPanel.ClientSize.Height. It is probably the panel's total display height. The callers show the mismatch plainly. Four places assign GetViewportHeight() to contentHeight: the visibility check with its 5 px slack, PaintScrollbar, the thumb hit test that anchors a drag, and the drag handler. Three of them also assign GetContentHeight() to scrollRange. The arithmetic is right, but the names have it backwards.

The fix is a pure rename. The helper computing display height minus client height becomes GetScrollRange, and the current GetViewportHeight takes the name GetContentHeight. I am leaving the method bodies, the thumb formula and its 54 px floor, and the scrollRange > 0 guard untouched. I considered fixing the locals instead, by calling the variable filled from GetViewportHeight something like viewport. That would spread the wrong meaning further, because the value really is the content height that gets divided into the client height. Renaming the two methods is the smaller change and matches the existing comments, which already speak of content and client.

The tricky part is that the name GetContentHeight is being reused with a different meaning. If I miss a scrollRange call site, it still compiles but silently swaps the values. A missed scrollRange caller would get the full content height as the range. So I need to rename in one pass and check every caller: the visibility update, PaintScrollbar, the thumb hit test, and the drag handler. The hit-test comment says its thumb geometry must stay identical to PaintScrollbar's, so both must end up making the same pair of calls. I should also search the rest of the class for any other use of either old name that still needs a look.

Because the behaviour must not change, a test should pin down the current geometry. A 300 px client over 900 px of content on a 300 px track gives a 100 px thumb, and 300 over 3000 gives 54. It should also check that the bar stays hidden when content is within 5 px of the client height. A drag on a list with no scroll range should still return early without dividing by zero.